The test runner does not yet cover the language switch, the main menu items, or the public calls of the main form. We want checks that switching the GUI language relabels the window and is remembered, and that each menu opens its tab and that help, about and File > Exit work. Exit in particular must really end the program, which can only be seen from a separate run.

Today the runner's child mode accepts exactly five arguments, "--sign-in" followed by four sign-in values. It signs in, prints "signed in" and returns 0, so the parent can only learn how a sign-in ends. To test File > Exit I need the child to click that menu on the form it signed into and then show whether it is still alive. So the child needs to accept an optional sixth argument, "--exit". The check becomes args.Length >= 5, and I keep the form that SignIn returns so I can call menu_exit.PerformClick(). If that click ends the process, the child prints no "still running" line. The parent then checks for "signed in", for the absence of "still running", and for exit code 0. This can't be checked inside the parent process, because exiting there would end the whole test run.

Next, the three new jobs get registered. They are job 21 for language, job 22 for the menus and job 24 for the public calls. They go before the wrong sign-in job, which probably must stay last because it ends its own process. The language test should pin down the captions, the report list, the account label, the about link, and that the registry and the account row both keep the language code.